The alliance gifts screen has no config data to draw on. Gift type points, gift level thresholds and item names used for reward text are never loaded. The screen therefore cannot show the alliance's gift level and progress, or what each opened gift gave. These three tables need to load with the rest of the game config.

ConfigManager holds one public DB object per config table and a loaders dictionary that maps each table name ("alliance_gift", "stats", "game_config" and others) to that object's BuildDB. As far as I can tell, a table whose name is not in that dictionary is not loaded. The gifts dialog needs three more tables. It needs gift_type for points per gift, gift_level for the total_gift_value thresholds, and item to resolve a reward_id to its loc_name_id for text like "2 x Kingdom". I add three fields, DB_Items, DB_Gift_Type and DB_Gift_Level, and register them under "item", "gift_type" and "gift_level".

I use the existing dictionary instead of special-case loading. That way these tables go through BuildDB(name, res) the same way the others do. The keys must match the table names the loader and tests use exactly, including the singular "item". ConfigItems.BuildDB also calls ConfigManager.inst.AddData. Item internal ids then share the datas map with other configs, so collisions there probably need a look.

A test should build all three tables through ConfigManager.inst.BuildDB. It should then check the dialog's level label and fill amount, and the per-row reward text.